When some skill-up requests are filtered out before the effect sequence starts, the skill-up result effect can show the new or upgraded skill for the wrong character. Each result should match the character it belongs to. When the sequence ends immediately with no results, the effect should not crash and should not show a card left over from an earlier batch.

In the result step, the code fetches `_charInvenBasic` from `_skillupSuccesList[_listArray]`. It then passes `_growthUpRequestDataList[_listArray++]` to `CheckNewAndUpgradeSkill`. The two lists line up only if `SetEffect` filtered out no request. Otherwise the success list is shorter and its positions drift from the request list's positions, so the wrong request data is checked. `GetGrowthRequestData(uint _index)` already exists and looks up a request by target index. I'll pass it the same success-list entry used for the character, so both always refer to the same target. The post-increment stays the same, leaving `_listArray` at Count so the next `WaitNextEffect` ends the sequence. I still need to check what `GetGrowthRequestData` returns when no request matches the index.

The second problem is in the setup path. After resetting `_listArray`, it calls `SetSkillUpResultEffect()` and then dereferences `_charInvenBasic` without checking it. If the sequence ends at once, that field is either null, which throws, or still holds a character from a previous batch, which shows a stale sprite. I'll clear `_charInvenBasic` to null before the call and only change the sprite when it is non-null afterwards. Tests should cover a batch where one request is filtered out, to confirm the right request pairs with each success. They should also cover an empty success list, to confirm there is no exception and no sprite change.